Storms look too sparse. At rain intensity 1 (storm) only part of the twelve drops ever get repositioned, and at intensity 2 (heavy storm) even fewer do. I want each storm level to move one more drop, so storms read as heavier rain, and the tests should reflect that.

In RainDropImpactManager, intensity 1 moves `drops[frameCount%12]` only while `frameCount%12 < 6`. That means drops 0–5 get fresh positions and drops 6–11 never move. Intensity 2 uses `< 2`, so only drops 0–1 move. I'm raising these thresholds to 7 and 3. Per the Galician comments, the first N drops "arrive here", so I update those comments to match. I keep the single modulo-threshold structure rather than adding a per-drop schedule. The cycle is still 12 frames, so within any 12-frame window drops 0–6 move once each at intensity 1 and the rest stay put.

The LifeTests storm test sets intensity 1 and then waits 0.2. It needs to assert that indices 0–6 differ from their starting positions, that indices 7–11 are unchanged, and that the first seven stay between `lowerYLimit` and `higherYLimit`. This probably depends on 0.2 s covering at least one full 12-frame cycle, which I should confirm. Intensity 2 still needs its own check for the first three drops.